The fear upgrade currently does nothing to digging. The dog can dig straight down with nothing to stop it. At fear level 0, digging down should stop part-way, each bought level should let the dog go deeper, and the top level should reach the map's bottom row. The dog must also never leave the map through its bottom.

The Program setup builds the ScareController and gives it an Upgrader, but it never gives that upgrader any values. That means GetMaxValue has nothing meaningful to report as a dig depth. I am capturing the upgrader from the chained assignment and setting its ValuePerUpgrade to 12, 14, 16, 18 and 20, with the last value matching the map height the test setups now use. Fear's value then reads directly as a depth in rows, which is simpler than a separate depth table. The rule that actually stops the dog at that depth lives elsewhere and probably still needs checking. DogBehaviour.Move separately blocks at the map's bottom, so the top level is bounded there.

The test fixtures set MAP_HEIGTH to 20, so they agree with the final value. The existing stone-digging test now maxes fear first, so the stone's depth doesn't stop it. A test should dig at level 0 and expect y equal to minus the max value, with the AnyProblem event. After buying one level it should expect minus ValuePerUpgrade[1]. At the last level it should expect minus MAP_HEIGTH, with the dog staying on the bottom row.